The WheelCollider node declarations (SprungMass_Get and its siblings) still use the older GlyphNode attribute form. That form repeats the value type and the "WheelCollider" category, which the path and the plug/socket attributes already give. They should use the current form so they build and register like the other nodes.

Today SprungMass_Get declares GlyphNode with its menu path, typeof(float), the numbers 100 and 20, GlyphNode.Density.Micro, four flags, the string "WheelCollider" and the name "SprungMass_Get". The type is already stated by GlyphSupportsSocket(typeof(float)), and the category is already the path segment "Physics/WheelCollider". I move it to the form the other WheelCollider nodes are taking in the same pass: the path, the integers 100, 100, 0, 8, 0, 20, 0, the same four flags (false, false, false, true) and the trailing name. I could keep the old constructor as an overload, but then two ways to declare a node would live side by side, so every node in the group gets the one form.

The trailing name matters most. Getters and setters such as Mass_Get and Mass_Set share a menu path and are told apart only by that name, so it must stay exact. The GlyphNode constructor itself, and any node files outside this group, probably still need a look. A test should check that each WheelCollider node still registers under its path with a distinct name, and that the getter/setter pairs do not collide. Its plug and socket types should also stay unchanged.